The squad manager setup during client initialization creates a temporary local in each branch and then copies it into `squadManager`, which is noise. I want that setup tidied so it reads directly, with no change in behaviour, before further work in this area.

Right now the initialization checks `_environmentSettings.IsFeatureDisabled("squads")`. If squads are enabled, it builds a `SquadManager` from the gateway client, player manager, time provider and the squad settings periods and timeout. If they are disabled, it builds a `SquadManagerDisabled`. In both branches the instance goes into a local named `squadManagerConcrete` and is then copied to `squadManager`. That local is never used for anything concrete-typed, so it adds nothing. Each branch can assign straight to `squadManager`, and the existing `Di.Bind<ISquadManager>().FromInstance(squadManager).AsSingle()` stays as it is.

I could fold the branches into a ternary, but the `SquadManager` constructor takes a long argument list, and the comment about `SquadManagerDisabled` reads better next to an if/else. So I keep the structure. Since this is a pure refactor, no new test is needed. Any existing check that the right implementation is bound for each feature-flag state should still pass.